The tax-disk helper can hang the whole application. When the local service never answers, the call that sends a request and waits for the reply spins forever at full CPU. During driver installation, the loop that waits for the installer's "完成(&F)" button also spins without pause, and it never ends if the installer closes or fails. Separately, the error code checked after opening the device is reset only after the open call, so a real open failure can be hidden. Calls should give up in bounded time and report failure instead of freezing or burning CPU.

Right now the socket request path sets msgInfo only in a few places: a reply in OnReceiveMsg, a send failure, or a failed close in OnFaildConnect. After that it sits in an empty `while (msgInfo == null)` loop. Nothing in that loop yields or gives up, so if the service is down or silent the caller's thread burns a core forever. The field is a plain static written from a callback, so the loop may never see the write at all. The installer-driving code has the same shape. It polls FindWindowEx for "完成(&F)" with no delay, and it has no exit if the installer process goes away before the button appears.

I'll mark msgInfo volatile so the waiting thread actually sees the callback's write. I'll put a Sleep(10) in the loop and a 30-second cap measured with a Stopwatch. On timeout I fill infodata with code -1 and "服务未启动", the same text the code already uses for a failed send, so callers get a result they already understand. I'm staying with a polling loop rather than switching to a wait handle. A wait handle would mean changing every place that sets msgInfo, and a bounded poll fixes the hang with little risk. For the installer, the loop also stops when proc.HasExited and sleeps 100 ms per pass. After it exits, the code still goes on to click "完成(&F)". Whether that click is harmless when the button was never found still needs a look.

The two OpenDevice call sites currently set cryTool.ErrCode = 0 after OpenDevice. That wipes out whatever error the open set just before m.code is read from ErrCode. Moving the reset to before the call makes the reported code reflect the open itself.

One edge case is a late reply arriving after the timeout. It would overwrite msgInfo after we have already returned, and the next call may still need to clear msgInfo first. That clearing code is outside what I'm touching, so it's worth checking. Tests should pin down three things. A request to a dead service returns code -1 within roughly 30 seconds. An installer that exits early does not hang. An OpenDevice failure surfaces a nonzero code.